The editors still reference the generated SOAP proxy under the enolasoapclient.EnolaSvc namespace. The service reference has been regenerated under the AldedorSvc name. Until every consumer points at the new namespace, the solution won't build, or will keep calling the old proxy. Update this editor so it compiles against the renamed proxy. Its document-type, inventory, currency and document calls should behave exactly as before.

This editor imports enolasoapclient.EnolaSvc. It also spells out the full type name enolasoapclient.EnolaSvc.IenolasvcClient in each of its service-calling methods: the WMS_DocumentTypeControl call, the WMS_InventoryControl call, LoadCurrencyList with COM_GetCurrencyList, and the WMS_DocumentControl call. The request types (WMS_DocumentTypeControlRequest and the rest) resolve through the using directive. The proxy namespace is being renamed to AldedorSvc, while the client class keeps the name IenolasvcClient and the operations keep their names. So the fix is purely a namespace swap: change the using directive and each fully qualified client construction.

I could add an alias to shorten those qualified names, the way one shared helper already aliases IenolasvcClient and ViewType. But that would reshape code beyond the rename. I'd rather keep each using block and any try/catch around it exactly as it is, so the change stays mechanical and easy to review across the many files being touched. Other consumers, like the CRM account controls, the financial-controlling menu and the pending-users browser, need the same substitution. The logger's LogEnolaResponse becomes LogAldedorResponse, so I should check whether this editor calls it anywhere outside the spots I'm editing, and probably search the project for any leftover EnolaSvc references. The main check is that the solution builds. A smoke test should confirm that currency loading and the document and inventory calls still return data through the renamed client.